The rule 5 hint sometimes suggests a value that is not the answer.

Near an edge, the mirrored case (the high numbers) looks for the wrong number. It also suggests the wrong values: on a 9-wide grid it looks for 7 and offers 6 and 5.

Beside a 2, it always puts 3 in an empty edge cell, even when that cell's answer is 1. If the edge is filled, it puts 4 in the empty inner cell, even when the inner cell should be 3.

A hint must give the answer's value or nothing. Otherwise players are led into mistakes and lose trust in the hint button.

SpecificCellValue5 walks the cells from currentIndex - 1 and looks for a "2", or a maxValue, sitting one step in from an edge. It checks four directions: left edge, right edge, row 1 against row 0, and the far row. When it finds one, it fills the empty cell on the edge side with "3" (or topValue). If the edge cell is already filled, it fills the empty inner cell with "4" (or bottomValue). For the high side it sets maxValue to gridDimensionX - 2, topValue to gridDimensionX - 3 and bottomValue to gridDimensionX - 4, and the comment openly admits this is unlike the other methods.

There are two faults. First, the values are off by one. A value v on the low side mirrors to gridDimensionX + 1 - v, so 2, 3 and 4 mirror to n - 1, n - 2 and n - 3. With n - 2 as maxValue the rule is keyed on the mirror of 3, and the values it offers are the mirrors of 4 and 5.

Second, the deduction itself is incomplete. Beside a 2, the edge and inner cells hold either 1 and 3, or 3 and 4. Knowing only that the edge is empty does not say whether it is 3 or 1. The edge is 3 only when the inner cell is already known to be 4. Likewise, the inner cell is 4 only when the edge already holds 3. An empty edge next to an empty inner cell proves nothing, so the rule must stay silent there.

I shift the three values to gridDimensionX - 1, - 2 and - 3 and rewrite the comment with the 9 example (8, 7, 6). In each of the sixteen branches I add a check on the partner cell: "4" or bottomValue for the edge fill, and "3" or topValue for the inner fill. I keep the existing shape of the method, with the same four directional blocks, the same index arithmetic (startX ± 1, row 0 and row 2, startY ± 1) and the same break after a hit. That keeps the change narrow and easy to compare across the mirrored branches.

I considered folding the low and high cases into one helper driven by a mirror function. But the rest of the method is written out per direction, and the other rules probably follow the same style, so I leave that alone. I also keep the rule to exactly the two deductions the comment states. If neither partner condition holds, the loop simply moves on and the rule returns nothing for that spot.

The edge cases worth thinking about are these. Both cells empty should yield nothing. A filled edge with an inner cell that is not "4" must not trigger the edge branch. The high side has to be checked on more than one grid size, so the mirror arithmetic is exercised. A separate fix goes into the other WhichSide file: the save method now reports both failure paths with the same message and returns false. The string drawing now disposes its brush. Other rules may share the pattern of filling a value before its partner confirms it, and they still need a look.

The test should call NextSpecificCellValue with rule 5 on small boards. It should check that when the rule returns a value, that value equals the answer at the resulting currentIndex. It should check that it returns empty for a lone 2 with an empty pair. It should cover the mirrored high-side case with the n - 1 key and a case where the partner cell does settle the value. Running the same assertion for rule 6 is cheap and guards the shared contract.